The query designer code refers to server types such as NamedSet, Member, Level, BaseObject and CPMember by short or partly qualified names. These can bind to the wrong type or fail to bind at all when other namespaces offer the same names. The references should point unambiguously at the AdomdInterop server classes so the filter and menu logic keeps working.

In the filter-building Select Case, the named-set branch checks whether under.ServerObject's runtime type Is GetType(NamedSet). It then casts with CType(..., NamedSet) to read WithSetExpression and appends it to FilterCubeCommand with "|" separators. The bare name NamedSet depends on imports and on the enclosing Forms.MSOlap80.InteropAdomd namespace. If another NamedSet is reachable, or Server becomes ambiguous, the type test silently never matches or the file stops compiling. I want the exact Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.NamedSet in both the GetType comparison and every cast.

I could add an import alias instead. But the sibling files are moving to the full Global-qualified form for Member, Level, BaseObject, CPMember and Heirarchy, so I'll match that for consistency. The string-building logic stays the same: an empty WithSetExpression is still skipped, and the separator handling for an empty versus non-empty FilterCubeCommand is unchanged. A test should confirm that a NamedSet server object still contributes its WITH SET expression to FilterCubeCommand. The other branches in this Select probably need the same qualification and still need a look.